The public list on StageMgr that tracks dropped pickups on the stage is misspelled as `activePropItmes`. Everyone who reads it must repeat the typo: the hero AI stat code, the stage's own spawn and pick-up paths, and the fight tests. It should be spelled correctly so the name is readable and searchable, with behaviour unchanged.

StageMgr keeps `activePropItmes`, a public `List<PropItem>`. The spawn routine adds each readied item to it, and `PickUp` removes the item before handing it back to the reuse manager. HeroAIStageStatSystem loops over it by index to find pickable items between the walls. The fight tests use it in three ways: they count items with `itemID == 1` to check that four walker kills produced enough money drops, they `Single` out the money item after a kill, and they check `Contains`/`DoesNotContain` before and after the hero picks it up. The misspelling is only in the identifier. Nothing about the list's contents or lifecycle is wrong.

I'm renaming the field outright instead of adding a correctly spelled alias property. An alias would leave two names for the same list, and the typo would linger in autocomplete. Because the field is public, every reference has to change at the same time or the build breaks. That means the StageMgr declaration plus its Add and Remove calls, the AI loop, and these tests. I also still need to search the project for any other readers, such as editor scripts, prefabs or serialized data that reference the old name by string. A Unity-serialized public field doesn't carry runtime values on a scene object here, so renaming it probably loses nothing. The tests stay as they are in behaviour: they should still pass with the same assertions and only the new name.